When a date value is not in the sortable "s" form, the date conversion in the Notes connector shows a message box and hands back null. Callers then write that null as item content and save the document anyway. The bad date should stop the save and reach the caller as an error.

Right now the helper parses dateVal with ParseExact using the "s" pattern and the invariant culture, then builds a Notes date-time through m_domSession.CreateDateTime. On any exception it pops an Interaction.MsgBox with the message and source, sets notesDateTime to null, and returns it. The comment there already admits the problem: callers never check for null and append the value straight into the item. So a malformed date is reported to the user, yet the document is still saved with a missing or empty date.

I would rather rethrow from the catch with a bare throw, which keeps the stack trace, than make every caller test for null. The callers probably already sit inside a try/catch that shows the error before the save, but I still need to confirm that for each call site. Dropping the MsgBox here also keeps the user from seeing the error twice. Both comments need updating to match. A test should pass a non-"s" string and expect the exception to come through, with no null returned and no save.